Desktop sign-in compares the typed password directly with the stored value. Once user passwords are kept as hashes, as the record dialog is about to do, those users can no longer sign in. ValidateLogin should accept a password whose stored form is its hash.

Today ValidateLogin trims the username and makes two checks. It first tests it against Data.Settings["defaultUser"] and compares the password with ==. It then searches the "users" records for a matching username, an equal password, an active flag that is not "لا" or "false", and a status that does not contain "محظور". The record dialog will start saving a new password as a hash from AndroidClient.MobilePassword.Hash. It leaves an empty or unchanged one as it is. So stored values will be a mix of hashes and older plain text, and plain equality fails for the hashed ones.

Rather than writing a second comparison here, I call MobilePassword.Verify for both the user records and the defaultPassword setting. That keeps one routine in charge of what a stored password looks like. The older plain entries still sign in only if Verify accepts them, which I still need to confirm. The username, active and status checks stay as they are. A test should store a hashed password for a user and check that the right password signs in and a wrong one is refused.